The test helpers for building bare scene objects and placeholder frame textures live inside the Montaje test-setup class. They are `Obj`, which creates a named GameObject and adds the listed component types, and `Texturas`, which makes N named 1×1 textures. Any test that wants a plain object has to reach into Montaje for them. That class is really about level parts: colliders, GUI textures and bombs. These two generic builders should sit in a shared scene-building home that every test and helper uses. Each test that calls them should read the same way, whether or not it otherwise uses level-assembly helpers.

Right now Montaje holds `Obj(nombre, params Type[] tipos)`, which news up a GameObject and calls AddComponent for each type. It also holds `Texturas(prefijo, n)`, which returns n fresh 1×1 Texture2D objects named prefix plus index. Montaje's own helpers, `Hijo`, `Pieza`, `Textura` and the bomb builder, all call `Obj` internally. The tests reach both functions unqualified, probably through a `using static Montaje`. J22 imports Montaje only for that, since it uses nothing level-specific.

The problem is one of placement. Creating an object with components and making placeholder frames are not level-assembly concerns. They are the most basic scene operations. Keeping them in Montaje forces unrelated tests to depend on a class about colliders and pieces. It also makes it unclear where the canonical "make an object" lives. I want one scene-building home, Escenas, that owns these primitives. Montaje will then build on them rather than define them.

I could leave `Obj` in Montaje as a thin forwarder to avoid touching every call site. That would keep two names for one operation, and the tests would keep the static import for no real reason. A clean move is better. I delete `Obj` and `Texturas` from Montaje and replace every call with the qualified `Escenas.Objeto` and `Escenas.Fotogramas`. The qualified name at each site also makes it obvious which class supplies the object, next to unqualified Montaje helpers like `Textura` and `Hijo`.

In this GUI widgets test, every direct `Obj` call becomes `Escenas.Objeto` with the same arguments. That covers the arrow, the Vida and Texto widgets, the bocadillo, both FPS counters, the corner PosicionDinamica and the three GUIText numbers. `Textura` still comes from Montaje, which now uses `Escenas.Objeto` itself, so its behaviour shouldn't move. Elsewhere, J22 drops `using static Montaje` entirely. J20 and J21 switch their calls too, with J21 using `Escenas.Fotogramas` for frame arrays. Montaje's `Hijo`, `Pieza`, `Textura` and the bomb builder switch internally. Other files beyond these probably call `Obj` or `Texturas` as well. Once the definitions are gone the compiler will point them out, and I still need to check them.

The edge cases are the semantic ones. `Escenas.Objeto` must add components in the order given and accept zero types, because `Escenas.Objeto("Boton")` and `Escenas.Objeto("Humo")` pass none. It must also respect `Host.construyendo`, as the old helper presumably did by using `new GameObject`, since these calls happen inside the construction block. `Fotogramas` must keep the prefix-plus-index naming, because the sprite tests likely assert on texture names like "f0". I haven't yet confirmed that Escenas matches on both counts, and if its naming or ordering differs these tests will fail in confusing ways.

For verification, the existing J20 to J23 tests are the main check. They build the same scenes and assert the same behaviour, so they should pass unchanged. I'd also like a small direct test of `Escenas.Objeto`: given a name and two component types, it returns an object with that name and both components. I'd likewise check that `Escenas.Fotogramas("x", 3)` yields three textures named x0, x1 and x2. That pins down the contract the migrated call sites rely on.